The circuit tools throw MCP errors with bare numeric codes (-32602, -32002, -32003, -32000) scattered across every file. Readers cannot tell what a code means, and the same meaning can drift between tools. Each error should carry a named meaning: invalid params, not found, state conflict, server error. Client-visible codes must stay exactly as they are.

The remove-from-circuit tool throws through `CircuitToolsShared.Fail` with -32002 when `circuitId` does not resolve to an `ElectricalSystem`. It also throws -32000 for "RemoveFailed" when Revit rejects the removal. A separate `McpException` with -32000 is thrown after `group.RollBack()` on any other failure. The sibling tools repeat the same literals: add-to-circuit, the move/create tool (which also uses -32602 for argument checks and "BadSystemType"), and the renumber/move tool (which uses -32003 for "StaleExpectation"). Nothing ties these numbers to a meaning beyond the "kind" string next to them.

I'll route every site through one set of named constants: `McpErrorCodes.NotFound`, `ServerError`, `InvalidParams`, `StateConflict`. Each constant has to keep the exact value it replaces, or clients keying on the number will break. Wrapping each code in its own per-kind helper would add surface for no gain. "InvalidPanel" maps to NotFound because it used -32002 before. Many more files probably use the same literals and need a look too. A test should check that each constant's value is unchanged, and that NotACircuit still comes back as -32002 with the same message.